When the USB connection closes in the middle of an HTTP response, the REST-over-USB reader either spins forever waiting for bytes that never come, or turns the end-of-stream marker into a garbage header character. Either way the caller hangs or gets corrupt data. A peer that disconnects mid-response should end in a clean read-exception result with a readable message.

The body reader loops while `length < _contentLengthValue`, adding whatever `_streams.Read` returns. The chunk reader does the same against `chunkSize`. If the stream hits end-of-stream, `Read` returns 0 every time, so `length` never grows and the loop never exits. The chunk-header reader calls `ReadByte` and casts the result straight to char. A -1 becomes a junk character in `chunckHeader` and parsing carries on with it. I'll check each return value: a zero from `Read` or a -1 from `ReadByte` throws `EndOfStreamException`. That fits the existing design, because these reads already sit inside try/catch blocks that turn failures into the read-exception path. Adding a timeout or a retry count would just be guessing at how long a dead stream stays dead.

The code that formats `_readExceptionMsg` reads `ex.ExceptionInside.Message` and its stack trace. I need to confirm the exception built from these new throws always has an inner exception. To be safe, I'll fall back to `ex` itself when `ExceptionInside` is null, so building the message can't throw a NullReferenceException. Tests should cover three cases using a stream that closes early: one during a content-length body, one mid-chunk, and one inside a chunk header. Each should return `ReadException` promptly with a non-null message and whatever partial data is available.